Installation and the health check each locate the Myrtille gateway and test its HTTPS port on their own. The two copies can drift and report a different folder or port. Setup should reach the same answer as the health check later does.

Kurulum has its own GecitKlasoru. It looks under ProgramFilesX86, then ProgramFiles, for a Myrtille folder that contains Default.aspx. It also has its own Cevapliyor, a TcpClient connect to 127.0.0.1 that waits 3000 ms. Denetim already has GecitKlasoru, PortDinleniyor (also capped at about 3 seconds) and GecidinPortu, but they are private. Denetim.GecidinPortu calls Kurulum.GecidinPortu with the inetsrv path, so the port scan itself is already shared; only the folder lookup and the connect probe are duplicated.

I will make those three Denetim helpers internal and have Kurulum.Gecit call them. I will delete Kurulum's copies and its System.Net.Sockets using. Kurulum.GecidinPortu stays where it is and uses Denetim.PortDinleniyor as its filter. I keep it rather than moving the scan, because Denetim depends on it. The two classes now call each other, but neither call loops back.

I still need to check that Denetim.GecitKlasoru searches the same roots and marker file, because setup will now follow whatever it does. A test should check that setup and the check agree on the folder and the port, and that a closed port gives 0.